The amount-to-words conversion goes wrong for large numbers. In Thai, a millions part of three or more digits (for example 100,000,000) loses its "ล้าน" word. In English, the " Million" word has the same problem. Also, a number whose thousands group is all zeros, such as 1,000,123, comes out with a stray "Thousand". Printed amounts must read correctly in both languages.

ReadNumberTh and ReadNumberEn split a digit string into groups of six. They read the millions group with isOverMillion set to true and put it in front of the lower group. As the current comment says, only a high group of one or two digits gets the "ล้าน" suffix. The longer-length branches read the hundreds and thousands but never add the million word, so 100,000,000 comes out as "one hundred" with no million. The English reader has the same gap with " Million". Separately, the six-digit English branch always writes ReadNumberEn(readThousand) + " Thousand". When the thousands digits are all zeros, that text is empty and the output becomes a bare "Thousand".

I don't want to change every length branch. Instead, I'll add one check at the end of the per-length handling. If isOverMillion is set, returnValue is non-empty, and it does not already end with the suffix, I append "ล้าน" or " Million". The EndsWith check, with ordinal comparison, stops the short path that already adds the suffix from getting it twice. The non-empty check means an all-zero high group stays silent. For the thousand problem, I read the thousand text first and only emit " Thousand" and its separator when that text is non-empty. Tests should cover 100,000,000 and 123,000,000 in both languages, a one- or two-digit millions case so the suffix is not doubled, and 1,000,123 in English.